The three retail special-promotion list controls (retail special price, member special price, and the generous promotion) each carry their own near-identical copy of the same logic: a property returning their promotion type id, and an edit routine that calls a static method on their edit form by name and special-cases the view action. Adding another promotion type means copying this boilerplate again, and the copies can drift apart. I want each concrete control to be reduced to declaring only its promotion type and its edit form, with the shared base control doing the rest. Behaviour must stay the same for users.

Today RetailSpePromotionCtl is abstract and declares an abstract RetailPromotionTypeId property and an abstract Edit(method, obj). The base wires its toolbar so that "新增" calls Edit("ShowAdd", new RetailSpePromotion()), and the other buttons pass method names such as "ShowModify" and "ShowAudit". Each of the three subclasses overrides both members. Its Edit checks for "ShowView", calls that form's ShowView directly and returns false. For every other name it looks up the method on its own edit form type by reflection, invokes it with FindForm() and the promotion, and casts the result to bool. The bodies differ only in the constant returned and the form type named.

So the real variation is two values: a type id string and a System.Type for the edit form. Everything else is duplicated. I plan to give the base a protected constructor taking those two values and storing them in readonly fields. RetailPromotionTypeId becomes an ordinary property returning the stored id. Edit becomes a private method that performs the reflective invoke on the stored form type. Each subclass then shrinks to a single public constructor that passes its RetailPromotionTypes constant and typeof(its edit form) to the base. Because the base constructor builds the toolbar right away, the fields are assigned first, before the delegates are created. The delegates only run later on a click anyway.

I could keep the abstract members and just factor out a helper. But that still leaves three overrides per type, and the constructor-parameter approach removes them entirely. A generic base class parameterised on the form type would also work, but the methods are static and reached by name regardless, so a plain Type argument is simpler. The base class can stay abstract, so nobody instantiates it directly.

The edge case is ShowView. The old code special-cased it because ShowView probably returns void, and casting the reflective result to bool would throw on null. To fold it into one path, I will treat the invoke result as changed only when it is a bool and is true. A void method yields null, which gives false, matching the old "return false". Methods that return bool keep their meaning. A side effect is that any non-bool return now quietly becomes false instead of throwing. That seems acceptable, but I should check each edit form's Show* signatures. If a form lacks one of the names the toolbar uses, GetMethod returns null and the call fails with a NullReferenceException. Before, it failed in a similar way, except ShowView, which was called directly and checked at compile time. It is worth confirming all three forms expose all six statics as public.

Other changes to consider: anything that instantiated these controls still works, because each has a public parameterless constructor. Anything that overrode RetailPromotionTypeId or Edit elsewhere would stop compiling, since they are no longer virtual. I should search the project for other subclasses of RetailSpePromotionCtl. I will also update the constructor's XML comment to describe the two parameters and the expected static methods.

A test should cover three things. Each concrete control should report its original type id: LSTJ, HYTJ and LDCY respectively. Invoking the view action should still not throw, and it should not trigger a re-query. Add, modify and the audit actions should re-query only when the form's method returns true. A fake edit form type exposing static methods that record calls and return chosen values would let the base be tested in isolation.